The scene's panel collection is now keyed by panel id rather than by integer, so the accumulative-recharge item's claim button no longer builds. Claiming a tier still has to record that tier on the open LimitRecharge reward panel, so the reply can show the right rewards.

When "getBtn" is clicked, the item looks up the LimitRecharge panel in the current scene's panels, gets its LimitRewardPanel and sets currentVo to model.unit. Only then does it call SendRechargeGiftItemMessage with the unit id. The lookup casts the key to int, but panels is now keyed by PANEL_ID itself: other code calls TryGetValue on it with a PANEL_ID and indexes it directly by the enum. The int cast no longer fits, so this call site has to index with PANEL_ID.LimitRecharge directly. The same fix applies to the diamond variant. Keeping the direct index matches that sibling. Any other int-cast lookups elsewhere probably need the same change and still need a look.

The behaviour to keep is the order: currentVo is set before the request goes out, because the reply relies on it. A direct index probably fails if the LimitRecharge panel isn't registered in the scene. I still need to check whether that can happen here. A test should open the LimitRecharge panel, click "getBtn" and assert that LimitRewardPanel.currentVo is the item's unit.